When the minimum or maximum temperature field is validated, the error icon on the other field is always cleared, even if that field is still invalid against its Tc check. A user can end up with a bad value and no visible error. Each field's icon should stay until that field is actually valid. Separately, a malformed UnifacGroups.xml should not leave the file open.

One handler, minTVal_Validated, serves both minTVal and maxTVal. Right now it calls errorProvider1.SetError with an empty message on both controls before it decides which one it is checking. So when I validate the maximum while the minimum is still failing its Tc check, the minimum's icon disappears but its value is still wrong. I keep the single handler and make the clearing conditional. The field being validated is always cleared, because the code that follows sets or clears its error anyway. The other field is cleared only when its flag says it passes, minFlg for minTVal and maxFlg for maxTVal. I read those flags as meaning the Tc check passed, but that needs a look where they are set. A test should enter an invalid minimum, then validate a valid maximum, and check that the minimum's icon stays. A second test should fix the minimum and check that its icon then goes away. I also need to update the summary comment to describe the new clearing rule.

While I'm in this file, the UnifacGroups.xml load opens a StreamReader and closes it only after dc.Deserialize returns. If deserialization throws, execution jumps to the catch and the reader is never closed, so the file handle leaks. I wrap the reader in a using block so it is disposed on both the normal path and the exception path. The explicit sr.Close() inside the block is now redundant, but it does no harm. A test could load a malformed XML file and then confirm the file can still be opened or replaced.